The 1F floor tests skip the part the player actually does. The spoon-key chest test and the dragon-room door test put the player straight onto the unlocked screens (667, 612) without holding the key, so nothing checks that using the key from the item menu starts the unlock. The dagger test reads a live counter instead of what gets saved, so it would not catch a count or slot that is lost on reload. The tests should hold the right key, use it as a player would, and check the saved dagger count and the saved contents of item slot 1.

Right now `SpoonKeyChestUnlocksAndOpens` continues a 1F save with event 76 and calls `Go(667)`. `DragonRoomDoorUnlocksOpensAndThenWantsTheSaddle` calls `Go(612)` after the door opens. Neither save holds `KEY_SPOON_KAGIBUBUN` or `LAST_KEY`. The tests pass because they arrive at the unlock screen directly and then check the timeline lock and the hidden menu. The path from choosing the key to the unlock never runs, so if the item button on 666 or 611 stopped working, these tests would still pass. The dagger checks have the same weakness. They assert `ApplicationController.tankenCount` after `Screen625.OnUseItemButton`, and that is in-memory state, not the value a continue would restore.

I want each test to start the way a player would. The `Continue` helper in the lower-floor base can probably take item ids after the events, like the rooftop and item tests do, so I'll pass the key there. Then the test goes to 666 or 611, opens slot 1 with `Select(1)`, taps the `UseItemButton` whose `m_ItemNo` is that key, and runs until `nowScreenNo` reaches 667 or 612. After that it lets one frame pass on 667 and about a second on 612, so the existing assertions see the state they did before. I'd rather use the real button than send a message to the controller, because the button is what the player touches.

The base `GoTo` now walks through screen taps, and `Go` probably does the same. That makes walking to 615 questionable, since 615 is a scripted stop in the dragon sequence and not a spot a player taps. I'll use `Jump(615)` there, which probably places the player on the screen directly, and that keeps the event-95 and dragon-sound checks as they are. Someone should confirm that `Go(666)` and `Go(610)` are reachable by walking from where the save starts.

For the dagger, I'll assert on `PlayerPrefs`. The test should check that `TankenCount` is 2 after the second pickup and that `Item1` holds `TANKEN_STATUS`. On 685, where the dagger is used up and its info becomes `DELETE_ITEM`, `Item1` should go back to 99, meaning an empty slot. Together these show that the count and the slot are saved, not just held in memory, and that using up the dagger empties its slot in the save as well as in the live table.